The Android BLE manager is meant to run GATT reads and writes one at a time, but a failing operation breaks that. When a write fails and is retried, the next queued write starts before the retry has been answered. When a read gives up after its retries, another connected device's queued writes can start ahead of time instead of one after another. Both put overlapping operations on the radio. Failed operations should be retried or given up without advancing the queue early, and other devices should carry on strictly in order. Tests should cover both cases.

In the manager, OnCharacteristicRead and OnCharacteristicWrite post their handling to the main looper. On failure, while _retryCount is above zero, the handler decrements it and reissues the read or write. Once retries run out, it reports ReadFailed or WriteFailed, awaits device.Disconnect() and calls Connect again. After that block it always calls PopAction, and the comment there says so: it runs for every result, including retries and failures. So a retry pops the action that is still in flight and probably starts the next queued operation at the same moment.

The give-up path has a related fault. The reconnect comment suggests that Disconnect drops the device's actions from the shared queue through EmptyQueue, and that method then starts the new head if it has not started, which may belong to another device. The trailing PopAction then pops once more. That probably removes the other device's running write and starts its second one early. EmptyQueue's own comment also says the per-device entry in _queues is left in place, so stale per-device state can outlive the disconnect.

My fix is to return right after reissuing in the retry branch, so the retry's own result pops the action later, and to return after Connect in the give-up branch, because the disconnect has already moved the queue on. I also want EmptyQueue to remove the device from _queues, so a give-up leaves no per-device leftovers, and the comment there should say so. I could keep the single PopAction and guard it with a flag, but an early return makes it plain that each of these outcomes advances the queue exactly once. While I am in these methods I will also post a lambda, deviceCharacteristics?.ReadFailed() and the matching WriteFailed, instead of a method group. Building a delegate from a method group on a null reference fails as soon as the delegate is built, before Post is called, and the lambda avoids that.

For tests I need a second connected device. I will change ConnectedDeviceWith into a thin wrapper over a helper that takes the device Guid. Because _gatt is overwritten on each connect, a test must keep the first device's gatt in a local before connecting the second.

The first test queues writes on two characteristics of one device and fails the first. After the main looper drains, only "first" should have produced data. Once the retry succeeds, the first write should resolve SUCCESS and only then should "second" start. The second test connects another device and queues two writes on it behind a read on the main device. It fails that read four times, which the existing retry test suggests exhausts the limit, and expects FAILED. At that point only the other device's first write may have started. Its second write should start only after a successful write callback on the saved gatt.